The "Enable POP3 TLS" checkbox in the server's POP3 options panel works backwards. When EnablePOP3-TLS is stored as "1", the box loads unchecked. Ticking the box saves "0". Administrators who turn TLS on end up turning it off. The checkbox should show and save the setting the way it is stored, with checked meaning "1".

Right now the load code sets box_EnablePOP3_TLS.Checked when xmRow.Value equals "0", and the save code writes "0" when the box is checked and "1" when it isn't. Load and save agree with each other, so a round trip through the panel looks stable. But both are inverted against what "EnablePOP3-TLS" means, since "1" should be enabled. Pop3Proto right next to it uses "0" for checked, and that mapping may well be intended for a protocol choice. An on/off flag like this one should use "1"/"0", as NotifySendLogToSender and RemoveSpoolErrors already do elsewhere.

I'm swapping both directions together. Fixing only one would make every save flip the stored value. The admin options panel has the same inversion for EnableCTRL-TLS, so I'm fixing that too. A test should check that a stored "1" loads as checked, that saving a checked box writes "1", and that saving an unchecked box writes "0".